The dialogue commands test drives a scripted conversation end to end and checks each command's visible effect: the portrait emote, the location change, the shown item, hub variables, text and gift XP. It never checks the mini-CG command, so a broken SHOW_MINICG could pass unnoticed. The test should confirm that the right mini-CG image gets selected and that its panel actually fades in to full opacity.

The test sets up the stage by hand inside its setup callback. It builds the actor portraits and a `MenuScreenDialogueShownItem` panel, then plays a script and asserts on the results. No mini-CG panel exists on the stage, so `stage.miniCGPanel` is presumably null. The script's SHOW_MINICG step (probably already in the test script, given that `MCG_MEDKIT` is expected) either goes unchecked or has nothing to act on. I'll create a `MenuScreenDialogueStageMiniCG` on its own GameObject the same way the shown-item panel is made. I'll also attach a `CanvasGroup` and a UI `Image` and assign them to `canvasGroup` and `miniCGImage`, because the component probably expects those to be wired in the inspector and would otherwise throw or do nothing.

Then I'll assert two things. First, `_currentMiniCG.imageID` equals "MCG_MEDKIT", which shows the command picked the right data. Second, the fade completes. The fade runs over its own time, so alpha won't be 1 right away. Rather than assume a frame count, I'll use `EngineLoop.RunUntil` on `canvasGroup.alpha == 1f` with a bound of 200, so the test checks that the fade ends at full opacity instead of stopping early.